The byte helpers GetLeastSignificantByte and GetMostSignificantByte are cluttered. They declare locals that exist only to be returned, and they cast values to uint that are already uint. They should read plainly while returning exactly the same bytes for every input, so they are easier to review and keep consistent with the matching helpers elsewhere.

Both methods do trivial work, but it is buried under ceremony. GetLeastSignificantByte declares ls_byte, masks `((uint)code) & 0xFF`, assigns the result and returns it. GetMostSignificantByte declares ms_byte, shifts code right by 8, casts to byte, masks again and returns. The `(uint)code` casts do nothing, because code is already a uint. The temporaries add nothing either. I'll return the expressions directly, which matches the cleanup being done in the similar helpers in other files.

For the most significant byte, I'm keeping the temp and the redundant `& 0xFF` after the byte cast. The existing comment explains that the mask does not change the value, so the visible structure stays as written and only the locals and needless casts go. Behaviour must not change. A test should confirm that the low byte is returned, that bits 8 to 15 come back for the high byte, and that bits above 16 are still dropped by the byte cast.